When a user picks a column summary from the header menu, the footer shows it and it follows the filter. Once the grid is closed, though, the summary is gone, even if the user saved the view. Summaries should be stored with the view like sort, filter and conditional formats, so a reopened view shows them again.

Right now, saving the view records each column's position, width, hidden state, format, filter, conditional formats and sort on the view's Column objects, and the XML node writes these out. Applying a view sets the conditional formats per column again. Summaries live only in the band's footer, so they are dropped when the view is stored and never restored. I plan to give Column a Summaries string. It is filled when saving through SummaryFooter.GetSummarytext for the band and column, and it is written to the XML column as a summaries attribute. When a view is applied, SummaryFooter.SetSummaries goes through each grid column. A column with no stored entry gets null, and that null has to clear any old summaries, the same way conditional formats fall back to an empty set. Storing the text form avoids a new serializable type, and it probably also needs a matching read path in the XML loader.

The existing footer test only checks the live grid, so I'll extend it. It opens the grid with the "AuftragB7" name, sets a distinct-count summary on Ort, and applies the *GmbH filter on Kunde. Then it saves the view through the header menu's AnsichtSpeichern dialog under the caption "GmbH". A fresh Open("AuftragB7") must still show "Anzahl eindeutiger Werte: 2". That pins down both that the summary survives and that the filter is restored along with it.